The private method that resets a window's position is misspelled "WindowLocatioinReset" in this form and in many other forms across the Broadcast and CameraProperty code. Correct the spelling to "WindowLocation" everywhere it appears so the name reads properly and searches find it consistently.

In this form, WndProc asks "ウィンドウ位置をリセットしますか？" when the reset system-menu item is chosen, and calls WindowLocatioinReset only on Yes. That method clears the lock first and then puts the window at the origin in the normal state, at 800x480. The only problem is the typo "Locatioin". It is copied into each form's own private helper. It also appears in names that are probably not private, such as the WindowLocatioinResetFlag check and the AllWindowLocatioinReset call. Searching for "Location" misses all of these.

I rename in place and leave behavior alone. The method is private here, so only the call in WndProc has to follow it. The flag and the AllWindowLocatioinReset method are declared elsewhere and need the same rename, or the build breaks. A project-wide search for "Locatioin" should come up empty afterward. I'd also check whether any settings key or designer file uses the old spelling. The test is that the project builds and each form still resets its window when Yes is chosen.